The alignment base class no longer builds against the updated physics framework. Its base class has stopped declaring the event-handler registration methods and the alignment descriptor methods, and it no longer supplies the begin/end/complete firing helpers that alignments use. Enum names have also changed. I need the alignment base class to compile and behave as before. Subclasses must still be able to override the descriptor methods and the per-alignment "required" decision. Begin, end and complete events must still reach the handlers registered for the request. The end-of-run cleanup must still happen when an alignment finishes.

Right now every handler add/remove method in the alignment base is marked `override`. The same goes for `AlignmentGroup`, `AlignmentName`, `IsAlignAllNow`, `IsPowerUpAlign`, `AlignmentRequired` and `CoupledAlignments`. The new framework base has nothing for them to override, so each one is a compile error. The sibling algorithms hit the same break. The physics status and hardware capability classes are dropping `override` on their complete-handler methods and defining their own `FireComplete(sender, e)` on top of `FireEvent`. That tells me the framework now exposes only the generic `FireEvent(table, guid, sender, e)` and no longer has per-event fire helpers.

For this class I am not simply dropping the keyword, as those two leaf classes do. The alignment base has subclasses. The doc comment on `AlignmentRequired` says subclasses decide, and they probably override the descriptor methods too. If these were plain methods, every subclass override would break or silently turn into hiding. So I am declaring them `virtual` here, and this class becomes the root of those overrides. I still need to go through the subclasses and confirm their `override` keywords resolve against these new virtuals and not against something else.

Alignments call `FireBegin`, `FireEnd` and `FireComplete`, and the framework no longer provides them. I am adding protected versions that route through `FireEvent` with the matching hashtable (`m_BeginEventsHT`, `m_EndEventsHT`, `m_CompleteEventsHT`) and `Inputs.Guid`. That keeps delivery scoped to the handlers registered for the request's guid. The status class guards against null `Inputs` with `Guid.Empty` because it runs from status updates without a request. Alignments are started through `Execute` with parameters, so I use `Inputs.Guid` directly, as the hardware capability class does. I should still check that no alignment fires an event before `Inputs` is assigned, because that would throw.

`FireBaseComplete` compares the execution status against `ExecutionStatus.COMPLETED` before calling `RunEnd`. That member is gone. The status an algorithm reports once it has finished is probably `Idle` now, so I switch the comparison to that. I need to confirm the framework sets `Idle` at the point `FireBaseComplete` runs. If it sets it later, `RunEnd` would never be called and the "aligning" status would never clear. The other enum renames in the sibling files are `EventFilterLevel.Broadcast`, the internal and external frequency reference names, and `TriggerSource.Free` and `Video`, and the cast of `RBWNoiseBW` changes from `double[]` to `Hashtable`. They are part of the same framework move, and any alignment subclass using the old names needs the same treatment.

I am also adding a protected constructor that takes the `PhysicsServer` and a `SIHADS.HardwareManager`. It passes the server to the base and stores the manager in `m_hwMgr`, so subclasses have one place to chain to under the new base constructor signature. I need to check whether another constructor already sets `m_hwMgr`, so the two do not conflict, and that every subclass chains to a constructor that exists.

A test should pin down several things. The descriptor methods should return the attribute values on an attributed subclass and null or false without the attributes. `AlignmentRequired` should default to false and take a subclass override. A handler registered through each add method should receive its begin, end or complete event when fired for that request's guid. `FireBaseComplete` should call `RunEnd`, and with it `ClearAligning` on the status reporter, once the finished algorithm reports `Idle`.